The client proxies for links, locks, markers, cache and server info each take and keep the whole client transport, although all they ever do with it is send one request and wait for its reply. Because of that, a proxy cannot be built over anything that only knows how to invoke a method: not a lightweight test double, and not an invoker that wraps or redirects calls. I want these proxies to depend only on the ability to invoke a server method, and to expose that same dependency to callers. The request and reply behaviour of every call must stay exactly as it is.

Today LinkHandlerProxy keeps a PlasticServer and an IClientTransport, both set in its constructor. Every ILinkHandler method builds a request message and a response message and calls mClientTransport.InvokeMethod with the server, a PlasticMethods id and the two messages. It then returns a field of the response, or nothing for the void calls. The explicit IPlasticProtocolProxy.GetTransport returns the stored transport. Nothing else on the transport is used, so the proxy depends on much more than it needs.

That wide dependency is the cause of the problem. Anyone who wants to construct the proxy, whether a test, an invoker that decorates calls, or some other routing layer, must provide a full client transport. The need is the same in the lock, marker, cache and info proxies. So the fix has to cover the whole family and the shared IPlasticProtocolProxy contract, not just this one file.

I am narrowing the dependency to an invocation abstraction, IInvokeMethod, instead of wrapping the transport in an adapter inside each proxy. An adapter would leave IClientTransport in every constructor signature and in GetTransport, so callers would still need a transport. Instead, the field becomes mInvokeMethod, the constructor parameter becomes invokeMethod, each call site goes through mInvokeMethod, and the accessor becomes GetInvokeMethod returning IInvokeMethod. I am changing the behaviour of no individual call. The method ids stay paired with their message types, notably LinkObjectsWithUtcTimeTicks for the time-carrying request, and the comments on blocking and reply contents stay valid.

The renamed accessor is an explicit interface implementation, so IPlasticProtocolProxy itself has to change, along with every caller of GetTransport. Those callers currently receive an IClientTransport and probably use it only to invoke methods; each one still needs a look to be sure it does not rely on other transport members. The code that constructs these proxies will compile unchanged only if the concrete transport implements the new abstraction, and that still has to be confirmed. I also need to check which method name the abstraction exposes. In this file the calls keep the InvokeMethod name, while the cache and info proxies call Invoke, so every call site has to match whatever the interface actually declares.

On edge cases, a null invoker is stored without any check, exactly as a null transport is today. I am adding no validation, so a null reference would still fail at the first call. The comment on GetInvokeMethod still talks about exposing the transport and reaching the same connection. It is worth rewording it so it describes the invoker, but that is cosmetic. Threading and blocking are whatever the invoker provides. The proxy does nothing beyond sequencing one invocation per method.

A test should pass a fake invoker that records the server, the method id and the request, and fills in the response. It should check that each ILinkHandler method sends the expected PlasticMethods id with the request fields set from its arguments, for example the link name for GetLinkInfoByName and the ids for LinkExists. It should check that the returned value comes from the response the fake filled in, such as LinkInfo, LinkInfoArray, the bool or the Int64. It should also check that GetInvokeMethod, called through IPlasticProtocolProxy, returns the same instance that was passed to the constructor.